The window depth-stacking code in UIWindowController names its span trackers min_layer and max_layer. They actually hold UIPanel depth values, not Unity layers. That is misleading and out of step with the camelCase naming used in the rest of the C# code. Please rename them so they say what they hold, without changing behaviour.

When a window is placed, the code sets window.BaseDepth to panelDepth. It then walks every child UIPanel, including inactive ones, and tracks the smallest and largest p.depth in two locals called min_layer and max_layer. It shifts each panel up by panelDepth and then advances panelDepth by the span plus one. The names say "layer", but Unity already uses that word for GameObject layers, so a reader could think layers are involved when these are only panel depths. The snake_case also clashes with names like panelDepth.

I'll rename the pair to minDepth and maxDepth and touch nothing else. The int.MaxValue and int.MinValue start values, the guard for panels.Length > 0, and the arithmetic all stay the same. These are locals, so nothing outside this method depends on the names. The comment about 0..3 on base 10 becoming 10..13 with a running value of 14 still holds as written. No new test is needed. Any existing test of depth assignment should still pass, for example the case of panels at depths 0 to 3 on base 10.